Many library source files, this vehicle one included, import namespaces they never use. The clutter hides real dependencies and can make simple type names like Contato ambiguous. These files should import only what they use and still build and behave exactly as before.

This file in SIVPP.Library.Veiculo pulls in PrincipalLibrary.Contatos.ContatoTelefone, SIVPP.Library.ComunicacaoAutomatica, SIVPP.Library.Pessoas, PrincipalLibrary.Enderecos and PrincipalLibrary.Pais. As far as I can tell, nothing in the body needs them. I drop only those and keep PrincipalLibrary.Contatos, the SIVPP.Library.OrdemServico.OrdemServicoItem reference, and the Csla, Talberia and data imports, since they are probably still in use. I leave code alone and only trim imports. The same cleanup runs across the reports, eventos and inspeções files. In a few report files, the Contato declarations also get qualified as PrincipalLibrary.Contatos.Contato.

The risk is hidden usage. An extension method, an attribute, or a type reached only through one of these namespaces would not show up as an obvious reference. So I still need to confirm the file compiles cleanly after trimming. There is no behaviour to test beyond that. The check is a full build with no new errors or ambiguity warnings, plus unchanged results from any existing tests on this class.